In GetDarkModeLevelTraveliSUnlock, the travel-unlock threshold is held in a local variable with a generic name, num, so a reader cannot tell what the comparison checks. It should be named after what it holds, and the method's behaviour must stay exactly the same.

The method fetches the reward data for LevelNumb through the QuaviRia data service and reads its UnlockTravel value into a local called num. It then checks whether GetOwnMaxLevelZuoLuoMeiLi from the ZuoLuo data service is greater than or equal to that value, and returns true if so. The name num hides the meaning. Anyone reading the comparison has to look back to learn that it is the unlock threshold for travel.

I'm renaming the local to unlockTravel so it matches the field it comes from. I'm only renaming; the fetch and the comparison stay as they are. The variable is local, so nothing outside the method is affected. The >= comparison and the return are unchanged, so behaviour is identical. A test would only confirm that equality still unlocks and that a value below the threshold does not.